The record-table and link-set tests for the HQ persistence manager check the wrong things. They lean on the issue status field and string-match queries, and on the exact wording of diff summaries. They also seem to depend on record tables being registered somewhere else before they run. Meanwhile nothing checks that a single stored record can be fetched back by its instance id, or that an unknown id comes back empty. The tests should run on their own and pin the stored content exactly. They should count diffs instead of matching their text, and include a link set compared with itself.

Right now the record-table test builds each issue from a summary and a status and converts it straight to a protobuf record. It replaces the table's records twice, checks that the second set wins, and filters on `IssueRecord.FMD_STATUS`. One filter goes through a `Where` on a `RecordTableQuery`. The other goes through `QueryRecordTable` with `CreateStringMatchQuery`. So a failure here can come from replace semantics, from string-equality expressions on a status column, or from the older query path. That is a lot for one test to hang on the status field, and it never touches the path that fetches a single record back.

The test class also never registers tables itself. `FromProtobuf` on the static record factory, and the lookup of `IssueRecord`'s table, probably only work because some other code or test has already registered the tables. That makes the result depend on test order. I'll add a static constructor that calls `TableManifest.RegisterTables()`, so the class sets itself up once before any test runs.

I'll split the `issue` helper into two. One part builds an `IssueRecord` with a fresh `InstanceId` and a summary. A separate `toProtobuf` turns it into a `lanravan.Record`. Keeping the typed record lets the test use `rail.InstanceId.Value` later. The per-row `summary` helper replaces the list-building `summaries`, so `result.Rows.Select(summary)` reads directly in the assertion and also works on a single fetched record. The status field drops out of the test entirely.

The reworked test stores two issues once. It still checks that `GetRecordTable` reports the "Issues" type name and that the query result carries `IssueRecord.RecordMetadataId`. It then asserts that a plain query over the table returns "Cracked slab" then "Loose rail", in that order. The new coverage is `GetRecordProtobuf` keyed on `IssueRecord.FMD_INSTANCE_ID` with the "Issue" type name. For the rail's instance id it must return that record. For a random Guid the table never held it must return null. The null case is the edge that matters, because a lookup that falls back to some row or throws would otherwise go unnoticed. I'm giving up the coverage of a second replace in this test. If replace semantics need pinning, that probably belongs in its own test and not mixed in with status filtering.

In the link-set test, checking only the link names of the stored set is weak. Comparing `before.ToByteArray()` with `stored.ToByteArray()` pins the whole message: group id, name, versions and link order. Matching the diff `SummaryText` strings ties the test to wording that can change without any change in behaviour. Instead I'll assert that `GetSGLinkSetDiffList(stored, after)` has a `DiffCount` of 3, one each for Site removed, Tower updated and Annex added. I'll also assert that diffing `after` against itself gives 0, which catches a diff that reports spurious entries. I'll rename both tests so their names say what they now check.

Other test files are being trimmed in the same pass. I should still check that no helper in this class is left unused once `summaries` and the status argument are gone, and that the `using` directives still match what the file uses. The byte comparison assumes that serializing the stored set is deterministic. It should be, since the same builder contents go in and come out.